Position residuals for static-as-kinematic GNSS results come back in WGS84 Cartesian coordinates. They should instead be expressed as northing and easting in a local grid centred on the origin, with ellipsoidal heights, so offsets from the reference read directly as horizontal and vertical deviations.

Today this branch picks an origin, which is either the supplied referencePosition or the first entry of StaticAsKinematic.Positions. A non-empty list is needed for that, and the earlier guard provides it. The branch then calls CalculatePositionResiduals with a CoordinateReferenceSystem of Cartesian coordinates, the Wgs84 datum and Ellipsoidal heights. Earth-centred XYZ residuals mix the horizontal and vertical parts, so a user cannot read north, east or up error directly. The origin is already passed in, so the natural fix is to ask for a Grid system on the Local datum, keep Ellipsoidal heights, and update the comment. Converting the Cartesian output afterwards would duplicate work that CalculatePositionResiduals probably already handles when it is given an origin.

I still need to check that the residual calculation really centres a Local Grid on the origin argument and does not ignore it. I also need to check whether any caller or serialisation assumes XYZ output. A test should pin down that a position offset purely north of the origin produces a northing residual, near-zero easting, and the expected ellipsoidal height difference. It should do this both with and without a referencePosition.